When two callers are inside the CyberNeon door at the same time, one session's moves get lost. Each session saves an outdated copy of the game state over the other's. Concurrent players in the same door should all keep their moves.

RunAsync currently builds a fresh GameStore over the "cyberneon" folder for every session. It does this under the Gate lock, and then wraps it in a new GameEngine. The lock only serialises engine calls. Each session still holds its own in-memory copy of the state, loaded when that session entered. When one session saves, it writes its stale copy over whatever another session saved in the meantime. Locking can't fix that, because the copies have already diverged.

The fix is one GameStore per process, held in a static field and created lazily with ??= inside lock(Gate), so two sessions can't both create it. Engines stay per session over the shared store. This probably means other doors need the same treatment, and tests that edit the save file directly will have to force the doors to reload. A test should put two players in the door together, have each make a move, and check that both moves survive after both quit.